Zooming the full-screen picture with the mouse wheel has no test coverage. The existing test only checks the zoom buttons. I want a test showing that a wheel scroll over the page is handled and enlarges the picture past the fitted size, so a regression gets caught.

The test already opens the full-screen view, clicks btn_ZoomOut and checks that page.Size equals the fitted size. After that it clicks btn_Viewex and expects the zoom window to be disposed. Nothing exercises the wheel path. The form has a PreFilterMessage method, which probably means it acts as a message filter that catches WM_MOUSEWHEEL. I want to test that route directly. Calling PreFilterMessage avoids depending on a running message loop or on focus, which would make the test flaky.

The wheel step goes after the fit check and before the view is closed. At that point the page fits inside panel1, so any growth past panel1's bounds shows that a zoom-in happened. I move Cursor.Position to the centre of the page first, because the filter probably only reacts when the pointer is over the picture.

I build the message with Message.Create using 0x020A and a delta of 120 in the high word. I assert that PreFilterMessage returns true, meaning the message was consumed. The size check uses width OR height, because with the aspect ratio kept only one dimension may exceed the panel.